In the index calculation loop, the variable that selects between the two law limits is named `l`. In many fonts that single letter looks almost the same as `1`, right next to `? 1 : 0` and array indexing. Rename it to something self-describing so the code is easier to read and review. Behavior must not change.

Inside the loop, the code builds a line for each frequency point and runs `new CalculatorCEM(line)` on it. It then picks index 1 when `m.Limit` equals "2013/35 HIGH" and 0 otherwise. That index is used for both `line.LawLimitsUM` and `line.LawLimitsValues`, and the converted measurement divided by the chosen limit is added to `index`. The trouble is only the name: `l` next to the literal `1` and used as a subscript is easy to misread as one. I'll call it `limitIndex`, because it says exactly what it holds: which limit entry to use.

I'm keeping the ternary and the string comparison as they are. Replacing them with something like an enum lookup would be a behavior-level change and is out of scope here. The variable is local and only used on the next line, so nothing else needs updating. A regression test only needs to show that `m.Value` stays the same for both the "2013/35 HIGH" and the default limit cases.